The unlock page's button layout code decides screen shape with a flag whose name says the opposite of what it tests. It reads as "tall" but is true for wider aspect ratios. The name should match the condition so the layout logic is not misread.

The check computes width over height as a float and compares it to 0.7. The comment already explains why the float is there: a portrait 1080/1920 gives 0.5625, which stays below the threshold. So the flag is true only when the screen is relatively wide, such as a squarer tablet-like ratio, and false on tall phones. Calling it isTall inverts that meaning. Anyone who later adds different offsets for the two cases would likely put them in the wrong ternary branch.

The fix is only a rename to isWide, used in all three anchoredPosition assignments for getBtn, playBtn and noThanksBtn. The expression and threshold stay exactly as they are. Behaviour does not change, because each ternary still picks 334 or 242 in both branches. Those identical branches probably deserve their own look, but I am not changing them here. No test is needed beyond confirming the buttons land at the same positions as before.